When the test suite runs as root, as it often does in a container, the web server it starts can read and write any folder regardless of its permissions. A real site's account cannot. Tests of folder permissions therefore pass or fail for the wrong reason. The web server under test should honour folder permissions as a site's account would, even when the tests run as root.

Today `SiteHost.Start` always launches `mono` with the program and arguments, copies in the environment variables, and records the process so it is killed at the end. Under root, the child keeps the capabilities that bypass discretionary access checks, `dac_override` and `dac_read_search`. So a folder whose permissions should block the web server does not block it. I do not want to require a separate unprivileged user, because that would mean creating accounts and changing who owns the copied site. A narrower fix is to drop just those two capabilities. Running the program through `setpriv` and removing them from both the inheritable set and the bounding set means the root process that execs `mono` cannot regain them. It stays root, the way a site's account runs, but ordinary permission bits now apply.

This should affect only the web host. `Start` gets a `webAccount` flag that defaults to false, and only the host's launch passes true. Other callers, such as the REST server start in the MVC fixture, keep plain `mono`. I also apply `setpriv` only when `Environment.UserName` is "root", so non-root runs behave as before. `setpriv` probably has to be present on the test machines, which still needs a check. `UseShellExecute` moves to a separate assignment so that both branches share it. A test should pin down that, under root, the web server is refused a folder whose permissions deny access.